In the method that serializes a toolbar button or menu item into the App-V manifest (ToXmlNode), the element being built is held in a local called `child`. It is not a child of anything when it is created. It is the bitness-specific x86 or x64 element, and all the Name, ClassId, Script, Exec, Icon and Menu* elements are appended to it. The generic name makes the method harder to follow and review next to similar serializers. Please give that local a name that says what it is. The XML this method produces must not change in any way.

ToXmlNode creates one element through GetPackage().AppendElement. It is named "x86" when bitness is BrowserPluginBitness.Bitness32 and "x64" otherwise, and it sits in the namespace that GetNamespaceMap() maps to nsPrefix, which defaults to "appvsp2". The method sets the Register attribute to "true" or "false". It then hangs a series of "appv"-prefixed children off that element. These are Name when present and a ClassId that depends on Action. Depending on Action, there is also a BandClassId, Script, Exec or ClassIdExtension. Then come ButtonText, DefaultVisible, Icon, HotIcon, MenuText, MenuStatusBar and MenuCustomize, each under its own condition. The method returns that element.

The problem is only the name. The local is called `child`, yet it is the parent that every other element here is appended to. A reader sees `AppendElement("Name", child, ...)` and has to stop and work out that `child` is the container. The one thing that sets this element apart from its siblings in the manifest is that it carries the architecture, so I am naming it `bitSpecificNode`. That name describes the role and the x86/x64 choice in one word. I considered shorter options like `node` or `element`, but they are as vague as `child`. A name like `x86OrX64Element` reads awkwardly and repeats the ternary.

A wider refactor is also tempting. `this.GetPackage()` is called on every line, and each append repeats the same four-argument pattern. I could cache the package in a local or add a small helper for "append text child". The task asks for a rename that leaves behavior untouched, though, so I am deliberately not doing that. Caching the package would probably be harmless, but it changes when GetPackage is evaluated, and I would rather not reason about that in a naming change. A helper would also enlarge the review surface. The rename is the whole change.

Every use must be replaced consistently, or the method will not compile. That covers the initial assignment, the SetAttribute call, each AppendElement parent argument in every switch branch and conditional block, and the return statement. The rename is local to the method, so nothing outside it needs to change. No caller sees the variable name, and the signature, return type (XmlNode) and default nsPrefix stay as they are. I should also check that no other local or field in this scope is already named `bitSpecificNode`, so that I do not introduce a shadowing or duplicate-declaration error.

The output must stay identical. The same element names, attribute values, ordering, text content and conditions all apply. The HelpMenu versus customMenuPlacement branch under MenuItemPlacement keeps its shape. If MenuItemPlacement has a value that is not HelpMenu and customMenuPlacement is empty, no MenuCustomize element is written, as before. The switch still writes no ClassId for any Action value outside the four handled cases, and I am not changing that here.

The rename has no runtime effect, so a test should pin down that the serialized XML does not move. Existing serialization tests, or a new snapshot-style check, should build a button for each Action value and for both bitness values. The check is that the returned node has the expected local name ("x86" or "x64"), the Register attribute, and the expected child elements in order. Optional fields should appear when set and be absent when empty. Comparing the OuterXml from a fixed set of inputs against stored expectations would catch any accidental slip during the edit, such as appending one field to the wrong parent.